When an administrator creates or edits a user in the settings user tab, the audit log entry is written without being waited for. Any failure in writing it goes unnoticed, and the flow carries on as if the log were saved. The save should finish writing the audit entry first, and surface its errors.

In the user save handler, after the user is created (and linked to a company with a role) or updated, the code calls _userAppService.SaveAuditLogs with "Create User" or "Edit User" and the "User.User.Service" source, but it never awaits the call. The handler is already async, since it awaits the company service. So SaveAuditLogs probably returns a Task that is simply dropped. An exception from it would be lost, and Loaded(true) could run before the log write finishes. I will await both calls. That keeps the ordering and lets failures reach whatever error handling surrounds this block, which I still need to check. I am not moving to a fire-and-forget helper with its own catch, because the other service calls here are awaited too.

The Enums.Extentions using no longer seems needed, so I will drop it. Before that I need to check that nothing else in the file relies on it. A test should confirm that SaveAuditLogs completes before Loaded(true) on both the create and edit paths, and that a faulted audit task is observed rather than swallowed.